The COM provisioning calls in this file are cluttered. Every provisioning step and the device reset build a CProvisonXML object, then make a second variable that is only a cast of it to IProvisonXML, with the throwaway names n and o. Several log calls add a redundant ToString() on m_strXML. The country-list setup computes a count that nothing reads. Other files are being tidied the same way. I want this file to read consistently with them while behaving exactly as it does now: same registration, same provisioning and reset calls, same log text.

Today each provisioning block follows the same steps. It registers DMXMLCOM.dll through ComBridge.RegisterComDll with the fixed path and GUID. It wraps m_strXML in a StringBuilder and creates CProvisonXML as n. It then casts n to IProvisonXML as o, takes xmllen from m_strXML.Length, logs the XML through HTCDebug.LogReg, and calls o.DMProvisionXML(ProvXMLFile, xmllen) before setting ret to true. There are five such blocks. The reset routine near the end of the file does the same registration and the same n/o pairing, then calls o.DMResetDevice(). Nothing ever uses n except as the source of the cast.

The concrete object is only ever used through the interface, so the clearest form is one local typed as IProvisonXML and assigned straight from new CProvisonXML(). I'll call it ObjProvDev. That name is already used for the same object in the other provisioning code being cleaned up, so a reader moving between files sees one pattern. Another option would be to keep the concrete type and call methods on it directly. A neighbouring reset routine does that now, which shows the coclass exposes the methods. Still, the rest of the codebase talks to these COM objects through their interfaces, and declaring the interface type keeps that intent visible. It also turns the explicit cast into an implicit conversion the compiler checks.

In the log calls, m_strXML is handed straight to StringBuilder and has its Length read, so it is probably a plain string. Calling ToString() on it adds nothing, and passing it as the format argument gives the same logged text. One block already logs it without ToString(), so the change just makes the others match. I considered the null case. ToString() on a null reference would throw where passing null would not. But in every block xmllen = m_strXML.Length runs before the log line, so a null m_strXML fails at the same point either way. Behaviour does not move.

In the country-list setup, CountNum is assigned from App.g_CountryItemCollection.Count and never read. I'll drop it. This assumes the Count getter has no side effects, which is probably true for a collection count, but it's worth a quick look at CCountryItemCollection to confirm. GetCountryList() stays, since that call populates the list.

Nothing outside these blocks needs to change. Registration stays ahead of object creation in every block, because the comments elsewhere note the object can only be created after registration. The argument order to DMProvisionXML and the value of xmllen stay as they are. In this file xmllen comes from m_strXML.Length, not from the StringBuilder as in another file. I'll keep it that way, since both hold the same character count at that point and changing the source is outside this tidy-up. The catch blocks and ret handling are untouched.

For verification, the main check is that the project still compiles. The implicit conversion to IProvisonXML will fail at build time if the interop type ever stops implementing the interface, which is a stricter check than before. No unused-variable warning for CountNum is expected to disappear, since C# only warns about such an assignment when the value is a constant, not a property read. If any test harness can stand in for the COM object, a test should confirm that each provisioning path still calls DMProvisionXML once with the StringBuilder contents and the original length, and that the reset path still calls DMResetDevice once. Beyond that, running a provisioning and a reset on a device and comparing the logged "m_strXML" lines with current output would confirm nothing changed.